The color-field dialog that closes when its title image is clicked is built through component helpers with one-letter names, A and a. A reader cannot tell what they do. The helpers should read as what they do, getting or adding a component and finding a named child, and the dialog should keep working as it does now.

Today the dialog goes through ComponentUtils.a twice to reach "TitleContainer" and then "ColorImage". It puts a ClickAction on that image through ComponentUtils.A and hooks up destroyPrefabInstance. It finds "ColorField" through a again to wire up the InputField. A and a differ only in case, so it is hard to tell the lookup from the component getter. The utility class now has findChild, which calls Find and then walks the children, depth first. Elsewhere, callers of A and getOrAddComponent are moving to getOrCreateComponent, so this file should use those same names. Making a local alias would leave the confusing names in place.

Only the names change, not the calls. I need to check that getOrCreateComponent accepts a Transform the way A did. findChild returns null when nothing matches, so a missing "TitleContainer" would probably still throw on .transform. A test should confirm that clicking ColorImage destroys the prefab instance and that ColorField's InputField is found. Any other call sites of A and a must be renamed in the same pass.